The registry-backed config adapters remove a value by opening the sub-key writable and never closing it, so each removal leaks an open registry handle. The same removal logic is also copied in several adapters. Removals should release their handles and behave the same in every adapter.

Right now RemoveLocalMachineKeyData and RemoveCurrentUserKeyData in this adapter call OpenSubKey with writable set to true on LocalMachine or CurrentUser. If the key exists, they call DeleteValue with throwOnMissingValue false. The RegistryKey is never disposed, so the handle stays open until finalization. The adapter in Common.Config.Adapters has the same five-line block twice, so four copies share the leak. Fixing each copy in place would keep the duplication. I'd rather write one static RemoveKeyData(root, subKey, keyName) in Common.Util.RegistryHelper that wraps the open in a using block. Each adapter then passes its root hive, and this one keeps passing GetFullSubKey(subKey).

The behaviour should stay the same. A missing sub-key is a no-op, a missing value is ignored, and persistNow is still unused for the registry. The XML adapter's two removers have their own duplicated select-and-remove code, so I'll fold those into a private RemoveNode as well. A test should cover three cases: a missing sub-key, a missing value, and a real deletion that leaves sibling values alone.